With a single item template, the show callback passed to the scroll view runs once for every item as it is laid out, before the caller has finished setting those items up. Windows that treat it as "the selected item changed", such as the rank window's category switch, get a burst of wrong calls and have to guard against them. They also get nothing when the view is sent to an item. The callback should instead report the item the view comes to rest on: the first item after a layout from the start, or the item a jump lands on.

Today `Single` builds its one `CScrollConstruct` with `m_itemShowFunc`. The show path also falls back to `m_itemShowFunc` when a construct has no callback of its own. So for a single-template view the window's callback runs for every laid-out item, with `m_showKeyIndex` and the item's index in its block. The rank window's `SwitchCategory` shows what this costs. It returns early while `m_btnGroup` is null, because it is being called for each category button before the buttons are named and grouped. Nothing calls it when the view jumps to an item, although that is exactly when the current item changes.

I want `m_itemShowFunc` to mean "the view now rests on this item". For single-template views the per-item call goes away: `Single` passes null, and the show path drops its fallback, so only a construct's own callback runs per item. Multi-template views keep their per-construct callbacks unchanged. A new `RestOn(item)` looks the item up in `m_usedItems` and calls `m_itemShowFunc` with the same arguments the per-item call used, so existing handlers keep their signature.

There are two moments when the view comes to rest. The first is after a layout with `resetPos`, which happens in both places that call `ResetCameraPos`. There I rest on the first used item, but one frame later through `TimerSys`. Doing it at once would hit the same problem the guard worked around: the caller probably names and groups its items only after `GetScrollView` returns. The second moment is a jump. The draggable camera gets a counter `m_jumps` and an `onLanded` action. For an immediate jump it calls `onLanded` right away. For a spring jump it calls `onLanded` from the spring's `onFinished`, and only if no later jump has started and the target still exists. The scroll view's own jump method sets the position directly rather than going through the camera. So it bumps `m_jumps` itself and calls `RestOn(item)` directly.

I considered keeping the per-item call and telling each window to filter it, as the rank window does now. That pushes the same bookkeeping into every caller and still gives them nothing on a jump. Hooking `onLanded` is the smallest way to learn when a spring actually arrives. I hook it with `ListenToJumps` at the two points where the view sets `m_draggableCamera`: when the camera component is added, and when it is replaced by `numRow`. Without the second hook the replacement camera would never report landings.

Edge cases. A jump begun within that one frame must win over the delayed first-item rest, so the delayed action compares `m_jumps` against the value it captured. Because the direct jump path also increments the counter, it cancels the delayed rest too. The first item may be cleared or destroyed before the frame passes, so I check that it is non-null and `activeInHierarchy`. Layouts without `resetPos` do not fire at all, since the view has not moved. With the guard no longer needed, `SwitchCategory` in the rank window loses its early return.

A test should pin down the following. A resetPos layout of a single-template view calls the callback exactly once, for the first item, one frame later and not during layout. An immediate jump fires for its target at once. A spring jump fires only when the spring finishes. Two quick spring jumps fire only for the second. A jump inside that first frame suppresses the first-item call. After the camera is swapped for `numRow`, landings still reach the callback.